Two cloud save window behaviours have no test coverage. One is which save names count as valid. The other is what the cloud list shows when nobody is signed in. Both should be covered by tests so that a regression in either one gets caught.

The services test class already has a section for rules, with helpers such as Fresh, Open, CloudButton, Listed and World.Get. I am adding two facts there. The first opens the cloud window as signed in. It subscribes to the window's onValidName and onInvalidName events and types a sequence of names into saveNameInputField. I expect "Camp-1_b" to pass. I expect an empty string, a name with a space, an accented "café" and a name with a slash to fail. Recording the verdicts in order checks that each assignment fires exactly one event, and that letters, digits, hyphen and underscore are accepted while the rest are refused. I am inferring that validation runs when the text changes. I still need to confirm that assigning the same empty text does not skip the event.

The second fact opens the window with CloudButton(false). It asserts that nothing is listed and that Debug.Logged contains the exact message "Error: Error fetching games! The user is not signed in". That message text is taken as given and should be checked against the fetch path. No production code has to change.